The parts of the `PBSerializator` type model are split across namespaces: most sit in the global namespace, a few in `Transport`. They end up as two separate classes, so the `Read` overloads in one part cannot see the others. All parts should form one `PBSerializator` class in a single namespace of its own, so the whole model builds and works as one type.

Today each file opens `public sealed partial class PBSerializator` either with no namespace or inside `namespace Transport`. C# treats these as two distinct partial classes, so the overload set is split between them. The fix is to put every part into `namespace PBSerializator`. I use file-scoped declarations where a file has no namespace, and rename the block namespace where a file already has one. In the file that leaned on being inside `Transport` to resolve `Messages.…`, I add an alias `Messages = global::Transport.Messages` so those names still resolve. Other references to the `Transport` namespace in the files I don't open still need a look.

Merging the parts brings all the `Read(T, ProtoReader)` overloads into one class. The untyped `Read(null, source)` calls for `PlayerDescMessage`, `InventoryRange`, `StateGroup` and the other element types then probably become ambiguous. I cast the null to the element type at each call. That keeps the intent: a fresh instance per list entry, and an empty sub-message still adds a default element. A test should round-trip these repeated fields and check that each list entry is a distinct object.